The action reference provider still depends on the old per-kind lookup context. That context has a method only for action references, and it keys lookups by the source node's system id. The sibling reference providers are moving to a single store that looks up references by node id. The action provider should be served by that same store, keyed the same way, so that action references resolve and enumerate consistently with the others. Otherwise it is left on a lookup path the rest of the model no longer uses.

Today ActionReferenceProvider takes an IUidContext. For a single browse name it calls GetActionReference with sourceNode.GetSystemId(). For enumeration it calls GetActionReferences. Each result that is an AccessKeyItem is turned into a ReferenceInfo through BuildActionReferenceInfo. The arguments come from a set of getter-style extension calls: GetActionId and GetPackageId on the item, and GetFdiCommNodeTypeName, GetDeviceType and GetDdDeviceIdentity on the IConfigurationReferenceNode. The other providers (ConfigurationReferenceProvider3 and 5, VariableReferenceProvider) are switching to IReferenceStore with TryGetReference and GetReferencesById keyed by NodeId. This one has to follow, or it cannot be constructed from the same store.

I swap the field and constructor parameter type to IReferenceStore. The single lookup becomes TryGetReference(sourceNode.NodeId, …, out var reference), and the listing becomes GetReferencesById(sourceNode.NodeId). I could try to keep an action-specific lookup on the new store, but it exposes only the generic calls. The existing `as AccessKeyItem` / `is AccessKeyItem` checks already do the kind filtering, so the generic calls are enough. The builder inputs move to the same member names the sibling providers now use. On the item side, Item replaces GetActionId and ActionType replaces GetPackageId. On the node side, ConfigurationManager, AccessControlNode and WorkspaceHandle replace the node-type name, device type and device identity, matching how BuildReferenceInfo is now called elsewhere. I need to confirm that BuildActionReferenceInfo's parameter types accept these members. That signature probably changes alongside.

The behaviour otherwise stays as it is. A non-AccessKeyItem hit leaves validRefInfo null. A match sets a Good status. The filter applies only to enumeration, not to the single lookup. The cast to IConfigurationReferenceNode still throws for other node types. The default status for the not-found path is set outside the lines I'm touching, so I leave it alone.

Tests should check several things. A store holding an AccessKeyItem under a node's NodeId resolves by browse name with a Good status, and the built info carries the item's Item and ActionType. A non-action item under the same name yields null. Enumeration returns only AccessKeyItems that pass the filter. Lookups under a different NodeId find nothing.